The movement and collision code has built up dead weight. It declares locals that are computed and never read. It saves velocity twice under two names. It fetches the world model in a routine that never uses it. Across the project there are also redundant casts and arrays that are allocated and then overwritten straight away. This clutter makes the physics code harder to follow and trips compiler warnings. Clean it up with no change in behaviour.

In the setup routine that assigns SOLID_BSP and MOVETYPE_PUSH, a local called end is copied from ent.v.origin and then has 4 subtracted from its Z. Nothing reads it before SV_WalkMove runs. SV_ClipMoveToEntity fetches sv_host.H_worldmodel.worldmodel into a local that it never touches. The move routine copies self.velocity into both primal_velocity and ogvelocity. The only use of ogvelocity is to write it into the HUD debug buffer, and it is identical to primal_velocity at that point. walk copies origin and velocity into oldorg and oldvel, but only move and the velocity reset follow in that routine, so those copies look unused.

My plan is to delete these locals and point the debug line at primal_velocity. The HUD shows the same value as before. I am not changing anything that feeds into steptrace or the clip logic. The other files get the same kind of tidy-up. char arrays of 256 are allocated and then replaced by ToCharArray, and the name array for mt is created and then overwritten by ReadChars. I drop those pre-allocations. I also remove casts that do nothing: byte to byte on palette writes, short to short on ReadInt16, int to int on lengths. The texture routine computes horzScale and vertScale and never uses them, so they go too.

The risky part is being sure each local really is dead. oldorg and oldvel could matter later in walk, so I still need to check the rest of that routine. A regression check should confirm that the player's movement and the HUD debug text stay the same for an identical input sequence.